Several combat problems surface when battles are played one after another. A battle keeps leftovers from the previous one: a hero who has moved to another team slot, or a monster from a larger node, can still take part. The result screen can also show wine drops from an earlier fight. Experience from a surrender is lost unless something else saves the game. The main team panel can show an out-of-date hero level after a battle. Auto battle almost always casts the same active skill. Each battle should start clean, its result should be saved, and auto battle should choose among all of the hero's active skills.

When a battle starts, BattleUI fills PlayerInfo.BattleHeroList from the team and from the node's monsters. For an empty player slot it only hides the model in BattlePlayeObjList[i]. For an empty monster slot it only hides BattlePlayeObjList[i + 3]. The list entry is never cleared, so the Hero from the previous battle stays there. I expect the battle loop walks BattleHeroList and treats that stale hero as a combatant. A hero moved from team slot 0 to slot 2 would then still act from slot 0. After a surrender at node 5, which has two monsters, its second monster would still be around at node 1, which has one. That can stop the fight from being won, and it probably also throws off anything that counts defeated monsters, such as task 801.

The simplest fix is to put a fresh new Hero() into the list in both empty-slot branches. A blank Hero reads as an empty slot, and it matches how the list is probably set up at the start. The other choice is to guard every reader of BattleHeroList against stale entries. That touches far more code and is easy to miss somewhere.

The result screen has the same kind of leak. The drop loop turns on PubPanel and sets PubNumText for wines that dropped, but it never turns off the panels for wines that did not. A win at node 1 followed by a win at node 0 therefore still shows node 1's wine icons. I'll add an else branch that hides the panel. I'm also moving MainUI.ReSetMainPubUI() to after the loop that fills the result heroes. It will then run on the updated state rather than before the heroes are processed. That should let the main UI, including the team panel's hero level, match what the battle has just given. I still need to confirm exactly what ReSetMainPubUI refreshes. The surrender path in BattleUpData ends with BattleOver(2) and never saves. I'll call PlayerInfo.SaveGame.SaveButton() right after it so the half exp from a loss is written to disk.

The auto-skill pick in BattleUpData has a bug. It draws pick from 0 to skillCount - 1 and then loops over SkillList. The variable skillIndex serves both as the counter of active skills and as the chosen index. On a match it becomes k, and the loop keeps going, comparing that new value against pick. The result is badly skewed: with pick 0 it passes the first active skill and usually ends on the last one. I'll use a separate activeIndex as the counter, set skillIndex = k on a match, and break. Skills whose SkillUseType is not 1 are still skipped, and the counter only advances on active skills.

Edge cases to keep in mind are a hero with only one active skill, where pick is always 0, and passive skills placed between active ones. I'm assuming skillCount here is the number of active skills, which the guard that uses it suggests. I still need to check that Random's upper bound is inclusive, as the - 1 implies.

For tests, I'll add a helper that rewrites one field of one line in freesavevaule1006.txt. The tests will then cover several cases. After a surrender at node 1, the saved hero line should show level 2 and 40 exp. After Exit, the main TeamPanel should show Lv:2. After a surrender at node 5 and a move from slot 0 to slot 2, nodes 1 and 0 should both be won. The battle UI should show HeroHeadList2 and no HeroHeadList0. Node 0's result should show no drop items at indices 5 through 11. Task 801 should read 2. Last, a hero with ATK 1, HP 100000 and three active skills fights node 0 to its time limit, and the test checks that more than one distinct SkillName appears.